Several dialog scripts use vague private booleans named qq, kuku, mm, prikol and the like, so nobody can tell what state each one tracks. In the robad script, qq means the player is inside the trigger area. Rename these fields so the name says what they mean, without changing any behaviour. That way later fixes to the dialog logic are less error-prone.

In robad, qq is set true in OnTriggerEnter and false in OnTriggerExit. It gates the E handler, the Return handler and the OnGUI prompt. So it really means "the player is inside the trigger", and I'll call it inside. flowerrob uses the same enter/exit pattern, so it gets the same name there. KristiSay is different: it clears its flag when E is pressed, and Return needs it false. That flag means "the E prompt is showing", so it becomes prompting. In mama it becomes talking. SwitchCam and roboti get names for their own semantics.

This is a pure rename, so every read and write has to move together. I must not touch the order in robad's Update. The E check still reads flag before it is refreshed from DialogWith.fl, and the comment about that stays true. The redundant inside = true inside the E branch also stays, since changing it isn't part of this. A quick check is enough to test it: entering the trigger while flag is true shows the prompt, E opens the panel and plays the sound, Return clears the text, and leaving hides the prompt.